Singleton access across the game scripts is noisy: every call goes through a generic wrapper such as SingleScript<AchManager>.instance or NonScriptableSingleton<PopupManager>.instance. Callers should be able to write AchManager.instance, PopupManager.instance and so on directly. This makes popup and gameplay code shorter and easier to read, with no change in behaviour.

In CompleteGamePopup, each handler reaches its manager through a generic accessor. The achievement on show uses SingleScript<AchManager>.instance. CloseGUI uses SingleScript<CSCompleteWorld>.instance to call MoveToWorld(-1). OnOK uses NonScriptableSingleton<PopupManager>.instance. OnFacebook and OnTwitter use NonScriptableSingleton<SocialManager>.instance. The calls themselves are fine; only the way the instance is reached is verbose. The same pattern repeats in CompletePopup, BudObject, AchievmentPopup and AchievmentsPopup, so I am rewriting all of these call sites together. Editing one file alone would leave the code half converted.

The plan is to call each class's own static instance, such as AchManager.instance or SocialManager.instance. That assumes each of these classes exposes a static instance, probably inherited from its singleton base. I still need to check that for CSCompleteWorld, AchManager, PopupManager and SocialManager. The arguments and call order stay exactly the same, so behaviour should not change. The real check is that the project compiles and that these popups still hide, navigate and post as they do now.